The hand-written MessagePack formatters for the world and zone data do not build cleanly. They import a Quantum inspector namespace that nothing in them uses. Their string members (world name, spawn point name, name, description, scene name) go through a string formatter that probably does not exist, or does not accept null, in the MessagePack version we ship. I want this file to compile alongside the rest of the formatter project. Any of those string members left unset should serialize as nil, not fail, so partially filled assets can still be written.

Right now each Serialize method in this file writes a fixed array header and then writes the members in order. The array header is 9 for the world lookup table, 2 for the spawn point data, 3 for the name and description record, and 6 for the zone data that holds the map prototype and scene name. Every plain string member goes through MessagePack.Formatters.StringFormatter.Instance. Other members use resolver-based formatters, AssetRefFormatter, or BooleanFormatter, and those already fit together. The file also has a using for Quantum.Inspector that none of the formatter code references.

The build problem is probably these two things. In the MessagePack line this code is written against, the built-in formatter for string is NullableStringFormatter. I don't think a StringFormatter with an Instance field exists there, so every one of these calls fails to resolve. Strings are reference types, so even where a non-null-only string formatter did exist, a null Worldname or Description would be the wrong case to crash on. The Quantum.Inspector using probably points at a namespace that isn't present in this build, since the game types these formatters reference now sit directly under Quantum. Because nothing in the file uses it, I can drop it rather than supply a stub namespace.

I could route the strings through formatterResolver.GetFormatterWithVerify<string>(), which is how ZoneId and WorldState are handled. That adds a resolver lookup per call for a type whose formatter is fixed. The file already calls concrete singletons directly for primitives such as BooleanFormatter, so naming NullableStringFormatter.Instance matches that style and keeps the calls cheap. I'll replace all five string calls: Worldname, SpawnPointName, Name, Description and SceneName. I'll leave the header counts and member order exactly as they are, so the bytes produced for non-null strings stay the same as what a string formatter writes today.

Edge cases: a null string now becomes a nil token instead of an exception or a missing value. An empty string remains a zero-length str and must stay distinct from null. The read side matters too. If the matching Deserialize methods in this file read with a string-only reader that rejects nil, a null written here would fail on load, so I need to check that they read through the nullable formatter or an equivalent nil-aware read. The SpawnPoints loop writes an inner array header from GetLength(0) and then serializes each element. If it is not already guarded, a null SpawnPoints array would still throw there, and I should look at it separately rather than assume it is covered.

Beyond this file, the rest of the formatter project is being brought to compile at the same time. That work includes stub game types in the Quantum namespace, global-qualified usings, and Deserialize methods on the placeholder formatters. I should make sure no other hand-written formatter still references StringFormatter or the inspector namespace. A project-wide search for both names should settle it.

A test should round-trip each affected type twice, once with every string set and once with every string null. It should assert that the null fields come back as null and the populated ones come back unchanged. It should also pin the encoded bytes for a populated instance: outer array length, order, and the trailing empty array header. That way a later formatter swap cannot silently change the wire format that stored data depends on.